The nearest-anchor search uses the cryptic boolean bEx to mean "an anchor index is being excluded." Readers have to decode it every time. Give it a name that says what it means, so the exclusion logic reads clearly, and change no behaviour.

The search sets a boolean from excludeIndex >= 0. When it is true, the code computes exToP as position minus Anchors[excludeIndex].Position, along with its squared length exToPLenSq. Later, inside the loop, the same flag gates recomputing exToP when the dot-product test suggests the excluded anchor might not lie on the opposite end of the segment. The flag is named bEx, a Hungarian-style abbreviation that hides its meaning. I am renaming it to hasExclusion, which reads naturally in both if statements.

This is a pure rename inside the method. The flag is a local, so nothing outside depends on it and no callers change. The related locals exToP and exToPLenSq keep their names for now. They are derived vectors rather than flags, and renaming them would widen the change for little gain. Other files are getting similar clarity renames (zoomMoveMod, inclination, reelFactor) in the same pass. No new test is needed beyond confirming it builds and existing behaviour for excludeIndex values of -1 and 0 or above is unchanged.